The enemy spawning loop carries leftover clutter. A count variable only copies the maximum, an instantiated object is stored and then ignored, and an unused `Enemy` component is fetched. In `DayNightCycle.Start`, the black screen's colour is read and never used. This dead code should go, with spawning behaviour left exactly as it is.

At present, the spawner works out `maxCountInGen` from `enemyData.MaxCountInGen` plus `_enemySpawnDifficulty`. It then copies that value into `countInGen` and uses the copy for both the log line and the loop bound. On each pass, the loop moves `spawnIndex` cyclically with `Mathf.Repeat` and instantiates the prefab at the spawn point plus a random unit-circle offset. It keeps the returned GameObject and calls `GetComponent<Enemy>()` on it, but nothing uses either value. The `GetComponent` call is a small per-enemy cost with no purpose, and the extra variable suggests a random count was once planned, which misleads readers.

I'll use `maxCountInGen` directly and call `Instantiate` without keeping its result. I won't add a random count, even though the leftover variable hints at one, because that would change gameplay. The log message keeps the same text but now prints `maxCountInGen` in both places. In `DayNightCycle.Start` I'm dropping the unused `_blackScreen.color` read. A test should check that the number of enemies spawned and the round-robin of spawn points are unchanged for a given difficulty.